Tidy the startup code in the DrariRix models so it reads cleanly. The patch-check condition is wrapped in redundant parentheses, an internet-check local carries an unclear trailing "G", and the Translations class declares an explicit object base. Behaviour must stay exactly the same.

In the startup path, the patch check tests whether GlobalDataClass.strArrayGARRIRADetectObjectList.Length is greater than zero inside two extra pairs of parentheses. They add nothing and make the condition look more involved than it is. In the else branch, the result of cf.checkInternet() goes into boolInternetConnectedG. The trailing "G" has no clear meaning, so I am renaming it to boolInternetConnected. Elsewhere, Translations explicitly derives from object, which every C# class already does implicitly.

These are readability fixes only. I am leaving the comparison against false and the "NoInternetInstall" return as they are, so the control flow does not change. Before renaming, I need to confirm that no other local called boolInternetConnected already exists in the same method scope, because that would cause a clash. The rename is local, so nothing outside the method is affected. Existing startup tests should pass unchanged: with updates found, with none found, and with no internet connection.